In the BoxComment forms, the string passed to `_BoxCommentShared.HandleError` is held in a local named `title`. It isn't a title. It is the full error description: which method failed, in refresh or in ready, the web view state, or the unknown command. The name misleads anyone reading or extending these handlers. The variable should be named for what it holds. Behaviour and message text must not change.

In this form, three switch branches build an interpolated string and hand it to `_BoxCommentShared.HandleError(..., true)`. The first is the Undefined/Error case in the refresh path. The second is the Undefined/Initializing/Error case in the ready path, which also reports the state through `Enum.GetName`. The third is the `default` branch for an unknown `e.Command`. Each local is called `title`, which suggests a caption or heading, yet it carries the whole diagnostic. I'm renaming each one to `errorMessage`. Each `var` is declared under its own `case` label, so I have to rename the local and its single use together in every branch.

I could inline the string straight into the `HandleError` call. I'd rather keep a named local, because the state-formatting line is long and a named value reads better next to the call. The sibling form has the same three spots, so it gets the same rename to stay consistent. That's part of the same cleanup of unclear names in these forms. The message wording must stay exactly as it is, including the existing "occured" spelling and the quotes around `_Method` in the ready case, and `Close()` still follows in the error cases. No test needs updating beyond checking that the project compiles and that any assertions on error text still pass.